When one item in a batch service creation fails, or the request has no list at all, the handler returns null. Callers then lose the results for services that were already created, even though the backend may already hold them, and they get no error explanation. The batch call should instead return the results gathered so far plus a clear error entry for the failure.

Today `CreateServiceListCommandHandler.Handle` declares `retobj` inside the try block. It loops over `CreateServiceRequestList`, collecting one `BaseResponse<CreateServiceResponse>` per item. Any exception, including the one thrown when the list is null, goes to a bare catch that returns null. So the partial list is thrown away, and the caller cannot tell which services exist. I don't want to wrap each item in its own try/catch and keep going. The handler stops the batch at the first failure, and this change keeps that behaviour. Per-item continuation would be a bigger change in meaning. The smaller fix is to move `retobj` out of the try so the catch can still reach it. Then the catch appends one error entry and returns the list.

For that entry I follow the rule I take to be in `CreateServiceCommandHandler`. `data` is null, `status` is false and `status_code` is -1. The message is the inner exception's message when there is one, and otherwise "Error occured while processing your request". For a null list, the result becomes a single error entry instead of null. The doc comment on `CreateServiceListCommand` should say that the response has one entry per item sent, plus one error entry if the batch stops early. A test should post to `api/service/list` with an empty body and assert that the reply has exactly one entry with `status_code` -1.